The UI test that checks "Проверить существование SSCC" from the SSCC tab's context menu is unreliable. It clicks the menu item while the container list may not be on the visible tab. It also reads the result message as a plain window text, but under Mono the message box keeps its body in its own form rather than in the window text. The test should open the SSCC tab and make sure a container is actually selected. It should run the item's click the way the open menu would, and it should check the real message body. A test that passes only by accident proves nothing.

The test setup opens the receipt's InvoiceAddForm and finds the preview form. It then sets the SSCCPreparatListView's SelectedObject to the single SHIPPING_CONTAINER, but it never brings the SSCC tab forward. On a page that is not shown, the list view probably has no handle or created items, so the selection may not hold. Nothing checks it. The test then calls PerformClick on ExistsSSCCInfoToolStripMenuItem. That item belongs to a context menu that was never opened, so PerformClick likely does nothing or skips the handler when the item is not available. The test asserts that a single window text starts with "Проверка существования SSCC!". Under Mono, a message box's Text is its caption, and the body lives in a private field, so the substring checks on the window text cannot see the SSCC code or the error description.

First, the setup should select SSCCTabPage in MainTabControl before it touches the list, and it should assert that SelectedObject is non-null, so a failed selection shows up there and not later. Second, the click should go through ToolStripItem's protected OnClick by reflection. That is the call the shown menu makes, and it does not depend on the item being visible. I prefer this to actually showing the context menu, which would need a real screen position and message pumping in the test.

For the message, I'll extend Signing with an optional caption and a callback. When ClosingModals meets a window whose Text equals that caption, it reads Mono's "msgbox_text" field by reflection, passes the text to the callback, closes the window and reports it as handled. Because the window is handled, it no longer shows up in the returned list, so the test asserts that the list is empty and not that it holds one item. The null check on the caption keeps existing callers unchanged. Without it, a window with a null Text would match the default argument and call a null callback. The certificate form handling stays as it is, because signing in to marking may still ask for a certificate during the check.

The test should then pin that exactly this message box appears, that no other window comes up, and that its body contains "Идентификационный код транспортной упаковки: 146070012345699999" and "Описание ошибки: SSCC не найден в реестре". Reading a private field ties the test to Mono's message box implementation. If that field is renamed, the reflection will fail loudly with a null reference rather than pass silently, which is acceptable for a test.